The local variable that holds the callback's inverter list for the category combo box has a name that suggests a different kind of data. That misleads anyone reading or maintaining this method. Give it a name that says it is the inverter (WR) list.

The method invokes CallBackCmbKategorieListe with the category code and the country flag. It stores the returned object array in loRueckAZe. If that array is not null, it clears cmbWRAuswahl. A non-empty array gets GenauGlobal.StartWR inserted at index 0, followed by the returned items. The "AZe" suffix says nothing about inverters, and "AZe" is unclear here. The array is the list of inverters that fills cmbWRAuswahl, so the name hides what it carries. Renaming it to loRueckWRListe matches the WR naming of the combo box and of StartWR.

This is purely a rename of a local. The null check, the Length > 0 branch, the placeholder at index 0 and the AddRange call keep their behaviour. The variable is local, so every use should sit in this block. I still need to confirm that no later use further down the else branch or after it keeps the old name, or the build breaks. No new test is needed beyond the build succeeding and the combo box filling as before.